TaskStart runs a sequence of actions on the UI thread. If one of them throws, the rest are skipped, and that includes the final action that closes the form, so the form can stay open. The remaining actions should still run after a failure, and each failure should still be logged.

TaskStart takes a params array of actions and posts them through BeginInvoke. Because the work is posted, a call made from Load runs after Load returns. Inside the posted work it loops over the actions and calls each non-null one in order. As the summary says, an exception from any action ends the loop and is only logged somewhere further out, so every later action is dropped. That includes the last one, which callers use to close the form. One faulty step can therefore leave a form hanging open.

I'll wrap each individual call in its own try/catch and log the exception through LogHelper.ErrorLog, then let the loop continue. Order and the null check stay as they are. The outer handling can probably stay as a guard for anything thrown outside an action. The doc comment needs rewriting to match the new behaviour. A test should make the first action throw and check two things: the closing action still runs, and the exception is logged once.